Small thumbnails of palette-based (8-bit indexed) PNG files come out in the wrong colour. A plain blue image, for example, does not give a blue thumbnail. The small thumbnail should keep the picture's real colours and its expected dimensions, 91 by 61 for a 300 by 200 page, so previews match the documents they stand for, on Mono as well.

ThumbnailHelper.CreateThumbnail builds the small thumbnail from the loaded page. For an indexed PNG, the colour probably gets lost along the way: the palette may be dropped, or pixel data may be read as raw indices instead of resolved colours. Shrinking also leaves the page's edge half transparent. Under Mono, each LockBits/UnlockBits round trip on such a bitmap seems to shift those pixels a shade, so every extra lock drifts the colour further. I plan to resolve the palette into a true-colour bitmap once, before scaling, and to keep the number of locks as low as the pipeline allows. I prefer that to patching colours after scaling, because later fixes would still be at the mercy of the drift. Whether other paths, such as the larger sizes or TIFF pages, share this conversion still needs a look.

The test pins the behaviour down. It writes a 300 by 200 Format8bppIndexed PNG whose palette entry 0 is Color.Blue and asks for a small thumbnail of page 1. It then checks that the result is 91 by 61 and that the centre pixel at (45, 30) is exactly blue in ARGB. Sampling the centre avoids the half-transparent edge, and the temporary folder is deleted afterwards.